The archive-window test command does nothing with a file taken over from the archive, so it never exercises what the main program does at that point. It should read the handed-over file while the archive server still keeps it unpacked, and print its first line, so take-over behaviour can be checked from the console.

Right now ArchivFenster opens a clsbnNETArchiv against the archive server and hooks up ZeigeEreignisse. It then shows the archive in Standardanzeige, closes the form, and shows it again in Uebernahmemodus. Nothing in it acts on the ArchivFileUebernahme event, so a file taken over in Uebernahmemodus is never opened. That means the command cannot reveal whether the path passed with the event is still readable at the moment the handler runs. That timing is exactly what the main program relies on, because the server keeps the file unpacked only for a while.

I am adding one inline handler with AddHandler, right after ZeigeEreignisse and before the first ShowArchiv. It reads the file at sPfad synchronously inside the event and writes "Übernommen: " plus the first line to the console. I am not copying the file or deferring the read, since that would hide the very timing I want to test. I ignore iRevisionId here. FirstOrDefault covers an empty file without throwing. A missing or locked file, though, will throw from ReadAllLines, and that is useful as a visible failure.

What still needs a look is whether ZeigeEreignisse already handles this event too; the new handler is added on top of it. A test run should pin down that, in take-over mode, the first line is printed before the server cleans the file up.